On Linux under Mono, printing to a CUPS queue fails for text and other jobs that go through the app's own print path. The copy count ends up at zero. Jobs sent to CUPS should print with the requested number of copies, just as they do on Windows.

At present the copy count is set to the smaller of the requested copies and doc.PrinterSettings.MaximumCopies. Mono reports MaximumCopies as 0 for CUPS queues, so the minimum is 0. The document is then sent with zero copies, and a text job either produces nothing or gets rejected. PDFs reach CUPS by another route, which is probably why only the other kinds break. I could leave Copies unset when the driver gives no maximum. I would rather treat a non-positive maximum as "no cap known" and pass the requested copies straight through. Capping still applies whenever the driver does report a limit. The requested value is at most 99, so the short cast still fits.

The test for printing to a CUPS queue should send a text file along with the PDF. It should check that both rows report they were sent, and that cups-pdf writes two new files into the output folder, not just the one for the PDF.